When a calculated property on a view model changes, anything echoing that view model's values, such as a bag wired up with EchoTo, receives the previous result instead of the new one. After setting A to 2, the echoed Sum still reads 0. The change notice for a calculated property should carry its fresh result, so echoes and other direct readers of the stored values stay in step.

In Get<T>, each dependency reaction recomputes the calculation and checks under the lock whether a value was already stored. It compares the new result with the old one and raises the property-changed event when they differ or nothing was stored. Only after that does it write newValue into values. A handler that reads values directly, as EchoTo does according to the existing comment, runs during RaisePropertyChangedEvent. If it runs on the same thread, it sees the stale entry. The comment even states this ordering as intended, so the comment has to be rewritten along with the code, and so does the summary on Get.

I want to keep the read of the old value and the write of the new one inside the same lock block, rather than just moving the trailing block above the notice. That keeps the check and the store together, so the comparison still uses the value from before. The equality and first-time (addRemove) conditions stay exactly as they are. The return value is unaffected, since Get still returns a fresh calculation. A test should wire EchoTo to a bag and check that the echoed Sum follows each change: 2 after setting A to 2, then 5 after setting B to 3.